Loading an older saved setup does not upgrade its parameters. The upgrade logic in SetupLoaded looks at the current version rather than the version the setup was saved with. Old setups should get their broadband weighting, pre-weighting and weighting defaults or migrated values applied correctly.

SetupLoaded receives savedVersion but never reads it. Every check compares Version, which the existing comment says the constructor leaves at 4. So none of the branches ever fire. A setup saved before version 1 never gets FFTBroadBandFreqWeightName set to CZ. A version 1 setup never has the obsolete parameter's value carried over. PreWeightingType and WeightingType are never reset to Z for setups saved before versions 3 and 4. The fix is to compare savedVersion in all four conditions and to correct the comment so it describes what the code actually does.

I keep the structure as it is. The first two checks stay an if/else-if pair, because version 0 and version 1 need different broadband handling. The version 3 and version 4 checks stay as independent ifs, so an old setup takes every later upgrade step that applies. A setup saved at version 4 or later should pass through untouched.

Tests should load setups saved at versions 0, 1, 3 and 4 and check the resulting parameter values:
- Version 0 gets CZ plus Z for both weightings.
- Version 1 gets the carried-over value plus the Z resets.
- Version 3 gets only the WeightingType reset.
- Version 4 is unchanged.